The About screen's presenter has a few reliability problems. When reading the APCI database version information or building the general information text fails, the error is silently swallowed, so nobody can tell why those sections come up empty. The included-versions text is only filled in along one inner branch, so in the other case the screen can show stale or blank content. The registry lookups for the tech tool version, feature and install date open keys and never release them. Failures should be logged, the versions text set on every successful pass, and registry handles closed promptly.

The presenter gathers several pieces of information for the About view, each wrapped in its own try/catch. Two of those blocks, the one that fetches APCI and APCIPlus data from productManager and the one that builds generalInformation.GeneralInfoAsString, use a bare catch with an empty body. If productManager throws, or building the string fails, the user just sees missing data and nothing is written anywhere. The registry-reading methods further down already catch Exception ex, so the file clearly has a convention for this; the bare catches are the odd ones out.

For those two blocks I change the catch to take the exception and call Tracer.TraceException with a short message saying what could not be obtained. I keep the swallow-and-continue behaviour, because the About screen should still open with partial information rather than fail outright; the point is visibility, not changing control flow. I am not turning the remaining bare catch around the included-versions code into a logged one in this pass, since it is outside what I am fixing here, though it probably deserves the same treatment later.

In the included-versions code, the assignment to includedVersions.IncludedVersionsAsString sits inside an inner block, after nested loops that build up the versions string. Whenever control does not go through that inner block, the property is never assigned, so the view keeps whatever it had or stays empty. Moving the assignment out one level, just after that block closes but still inside the try, means it is set once per run with whatever versions contains, even if that is empty. I need to check that versions is declared and initialised before that block so it is in scope and definitely assigned at the new spot.

The registry helpers each call RegistryHelper.OpenKey and read values from the opened keys, but the RegistryKey is never disposed, which leaks a native handle every time the About screen is shown. Wrapping each key in a using block is the natural fix; it still closes the handle if GetValue throws into the surrounding catch. In the install-date method the product key read from the first key is needed afterwards to open the second key, so I declare productKey before the using and assign it inside, letting the first key close before the second is opened. The install-date parsing that follows stays outside the using because it only needs the string.

Tests should pin down that IncludedVersionsAsString is assigned on the path that previously skipped the inner block, and that a throwing productManager produces a trace entry without breaking construction of the presenter. For the registry methods, a check that the returned values are unchanged for a present key and that a missing key still yields the default is enough; handle disposal itself is hard to assert directly and probably best reviewed by eye.